Several template source files carry `using` directives for namespaces they no longer reference. The Proxmox guest OS XML template is one of them. These leftovers add noise and produce unused-using warnings. They also make the real dependencies of each file harder to see. Clean them up without changing behaviour.

In the Proxmox guest OS XML template file, the imports include EvveVex.SmartDeployment.Exceptions, EvveVex.SmartDeployment.Model, Templates.Gui.Controls and Templates.Gui.Util. Nothing in the file seems to use types from these namespaces any more. The imports it does need stay in place, such as the Proxmox common actions, Engine.Common, Collections, Validation, Templates.Config and Templates.GuestOs. Dropping the four directives should change nothing at runtime. The build is the only check: if a type from one of those namespaces is still referenced, or an extension method comes from one of them, compilation will fail and I restore that directive.

The same kind of cleanup is needed across sibling template files, for example SSV ServerSide, ServerSideAdd, Install, HAPair, Update and Helpers. Those files carry stale Metamodel, HyperConverged, XmlConfigurationTemplate and similar imports. No new test is needed. A clean build with the existing tests passing confirms the change.